The shield engine reads its per-session node through short, meaningless property names: agnr, agns, agnt and agnv. Each one is only a pass-through to a field on the node that already has a descriptive name (sessionData, sessionState, fadeableView, robotDetails). Anyone reading the activation, warning, expiry or closing logic has to look up what each alias points at before the code makes sense. I want the engine to use the descriptive names directly and the redundant aliases gone from the node. Shield behaviour must stay exactly the same.

Today ShieldEngine2 walks its SessionNode2 instances and reaches into them through four getters. agns is used to read the activation flag and then clear it. agnt is used to dispatch the activation, warning and expiry events and to read the warning threshold and the closing duration. agnv is used to fetch the ShieldEntity and to mark the robot details inactive. agnr is used to pick the pool key on recycle. On SessionNode2 each getter simply returns a public field: agnr returns sessionData, agns returns sessionState, agnt returns fadeableView, and agnv returns robotDetails. No logic is hidden behind them, so the aliases only add a layer of lookup to every reading of the engine.

The fix is a straight substitution: call the fields themselves and delete the four getters from SessionNode2. I could instead rename the getters to something readable and keep them. That would still leave two names for each component, though, and the fields are already public and well named, so removing the indirection is cleaner. I'm leaving the double-underscore method names on the components alone. What they mean is unclear, and renaming them reaches into the component types and is a separate job. The same kind of cleanup is happening on the shield node used by the collision engine and on the particle node, but each of those is its own edit.

Because each getter returned its field unchanged, the substitution keeps the engine's order and conditions exactly as they are. The activation flag is still read and then cleared within the same iteration. Warning and expiry stay exclusive within a tick, with the same comparisons (elapsed >= threshold together with the warnedNodes check for the warning, and elapsed >= transform.GetFloat() for expiry). The closing loop still compares physics.GetControlValue() against the fadeableView duration with a strict less-than. The pool key still depends on the sessionData flag, so a shield is recycled under the key matching that flag. The reset to 0 and the SetIsActive(false) call still happen in the same place.

Deleting the getters means every other reference to agnr, agns, agnt or agnv breaks at compile time. I need to search the project for them; other engines or implementors may still use these names and would need the same substitution. The compiler will flag any I miss, which makes this removal low risk. I also need to confirm that nothing reaches these members by reflection or by string name, since the compiler would not catch that.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Activating a session should start the timer once and dispatch the activation event once. Crossing the warning threshold should dispatch the warning before expiry, and a node past both thresholds should warn on one tick and expire on the next. Closing should accumulate deltaTime until the duration is reached, then recycle the shield under the key chosen by the sessionData flag, reset the control value to zero and deactivate the robot. If such tests already exist, they should pass without edits.